Stored-procedure calls in the service models place the session ID into the SQL text unquoted. That only parses when the ID happens to be numeric. Any other session ID format breaks the EXEC statement. The session ID should reach the procedures as a proper string literal, or as NULL when there is no session value.

Right now this model builds its EXEC string by appending Utils.GetSessionValue(Sessions.SessionID) directly after "@SessionID = ". The same thing happens in many other models, sometimes positionally and sometimes by parameter name. UserEntryID is numeric, so it is fine raw. A session ID that contains letters or dashes produces invalid T-SQL. I want a single Utils helper that wraps the value in single quotes but emits a bare NULL when the value is missing. A quoted 'NULL' or an empty '' would change what the procedure receives. I also want it to handle embedded quotes, but I still need to check what valNull does with its false flag before deciding whether to reuse it.

Every model that concatenates SessionID needs the same wrap. That covers named, positional, interpolated and string.Join forms. UserEntryID and the other parameters stay as they are. A test should assert three things: a non-numeric session ID comes out quoted, a missing one comes out as NULL, and the rest of the EXEC text is unchanged.